From the addition dialog, tapping the draft button should take the player through DraftSelect to the DraftList screen while a draft stands open. That list should show each candidate with the bets standing on it, including the team's own bet placed before the scene starts. Today this flow is not exercised or confirmed to show candidates and bets correctly. Without that, a regression could leave the draft screens unreachable or wrong.

The tests in this class drive the client from My Page through a script of taps, waits and screen dumps, then assert on the printed scene names and widget texts. The draft path from the addition dialog is not covered yet. I want a test that prepares the server side before the scene runs. It gets five candidates with points through DraftCandidatesWithPoints, places a bet of 5 on the first one with send_new_add_bet_draft_point, and waits until Recv_new_add_bet_draft_point_r_completed fires. Then it runs OpenAddition, taps mDraftButton, waits, and dumps the screen.

The test should pin down that both DraftSelect and DraftList appear as scenes. It should check that the last screen dump shows a cloned mMemberUiOrigin row, and that mMaxBetValue and mMyBetValue both read "5". Both read 5 because the team's own bet is the only one standing. It should also check that "Draft draft out" does not appear, which probably guards against the list closing itself because the draft looks over. Any supporting code that the scenes need to reach DraftList and read the bet from the WebSocket still needs a look.